Two file helpers in the MisaNex.IO code misbehave when a file is busy or already exists. A retrying operation swallows every exception and never gives up or pauses between attempts. A move onto an existing destination deletes that target first, so a failed move can lose the data. Both should become robust: retries wait between tries and eventually report failure, and overwriting should never leave the target deleted.

The first loop catches System.Exception, traces it via GlobalFunctions.TraceMsg and then immediately loops again. It spins with no delay, and if the error persists it never surfaces. The surrounding code already tracks TimeSinceStart and a secondsToWait limit, so I use those. Once TimeSinceStart.TotalSeconds exceeds secondsToWait I rethrow with a bare throw to keep the stack. Otherwise I Thread.Sleep(1000) before retrying. I still need to check that System.Threading is imported.

In the move helper, the target is deleted before File.Move. If the move then fails, for example because the source is locked, the destination is already gone. When the target exists, I do File.Copy(from, to, true) and then delete the source. A failed copy leaves the target in place. The non-overwrite path keeps File.Move. Overwriting in place means a copy can be cut off halfway. A test should cover two cases: a failed overwrite leaves the destination intact, and a persistent failure rethrows after the wait.